The feature provider never makes its device-check command available in the user interface. The command with id 41017 is not known to the command manager, so the UI cannot trigger the check. The command should become available once the component's GUI elements are inserted and go away again when they are removed. This keeps the command's lifetime in step with the UI it belongs to.

Right now the provider subscribes to the component state events OnStartupCompleted, OnStartShutDown and OnConnectToOtherComponents when the state object is a cse. Nothing ties the check command to the command manager, so command 41017 is never routed to this provider. The natural moment is the GUI lifecycle, so I'll subscribe to OnInsertGUIElements and OnRemoveGUIElements as well. The insert handler registers (CommandId)41017 with this as the handler, and the remove handler unregisters it. I don't want to do this in OnStartupCompleted, because the command makes no sense before the GUI exists, and unregistering on removal keeps insert and remove symmetric.

I reach the command manager through FeatureManager.Coordinator.CommandManager with an as-cast to ICommandManager and a null-conditional call. If no manager is present, or it doesn't implement that interface, nothing happens and nothing throws. The provider probably has to implement whatever handler interface Register expects, so that needs a check. The else branch for other state types needs a look too. A test should verify that the command is registered after insertion, unregistered after removal, and that a missing manager causes no failure.